The main menu lays out all seven of its icons (Profile, Hangar, Missions, Multiplayer, Friends, Instructions, Quit) in one fixed row, while the hangar shop already shows its icons in a row that scrolls with left and right arrows. The main menu should behave the same way: its icons sit in a sliding row with the same arrows. It should also open with the row scrolled back to the start. Separately, the main menu pings the backend every 30 seconds of game time for as long as it is shown. It should check the backend once each time it opens instead.

Right now GuiMenuMain.OnGui calls DrawIcon for each entry in Dialogs, passing the index and Dialogs.Length, so the icons form one static row. GuiMenuMain.Update holds a nextPingTime and, whenever Time.time reaches it, pushes it PingSeconds (30) ahead, then calls NetworkManager.CheckInternetAvailability(0). GuiMenuManager runs that through the UpdateMainMenu partial and a MainMenu case in its Update switch. The shop already has working slider code in the hangar partial: four layout constants, a content width of Consts.FullItemCornersWidth times the icon count, isAtStart and isAtEnd from ScrollPositionXNotScaled, DrawArrows, then SliderForIcons.BeginSlider.

I could copy that block into the main menu, but then the constants and arithmetic would live in two places. Instead I'll move them into GuiMenuCommon as BeginIconSlider(numberOfIcons), and both screens will call it, each closing with SliderForIcons.EndSlider. The main menu's DrawIcon calls need the trailing arguments that mark an icon as drawn on the slider. I still need to check each parameter's meaning against DrawIcon's signature. Because SliderForIcons is one shared static instance, a scroll position left over from the shop would carry into the main menu. So GuiMenuMain.Awake should call SliderForIcons.Reset before anything is drawn.

For the ping, I'll call CheckInternetAvailability(0) once in Awake and delete Update, nextPingTime and PingSeconds. I'll also remove the UpdateMainMenu declaration, its implementation and the MainMenu case in the switch, and update the class summary to match. In tests, Instructions and Quit are probably now past the right edge of the row. Those tests should press the MenuRightArrow texture until the last icons are visible, then click them. That checks both that the arrows scroll and that the last icons are reachable.